When a docked MDI child panel is closed, its handlers stay attached to the shared dock layout manager. Each closed child stays reachable and keeps reacting to manager events. Closing a panel should release those hooks so closed children stop responding and can be collected.

Right now, when a panel is set, the child subscribes DockItemClosing and DockItemActivated on m_panel.GetDockLayoutManager() and never unsubscribes. The layout manager is shared and long-lived, so every child that was ever opened stays referenced by it. Its handlers keep firing for other items too. They filter on the item, but they still run and keep the object alive. The fix is to also listen for DockItemClosed. When the closed item is our own m_panel, I detach all three handlers from the manager that raised the event. I check `m_panel != e.Item` first so that closing some other panel leaves our subscriptions intact.

I take the manager from the sender, cast as DockLayoutManager, and do not call GetDockLayoutManager() again. After a close the panel may already be detached from its manager. If the cast fails I simply return. The Loaded subscription on the child itself doesn't involve the manager, so it stays as it is. A test should open two children and close one. It should then check that the closed child no longer responds to activation or closing on the manager, while the remaining child still does.